Each result property on LevelInfo (IsPassed, IsClearVictory, BestTime, BestPoints, Stars) repeats the same setter body: fetch the level's results record, change one field, then store it. The five copies are easy to let drift apart, and any new result field means pasting the pattern again. I want these setters reduced to a single shared fetch-edit-store path so that each property only states which field it changes. Behaviour must stay exactly as it is now.

Today every result setter reads this.Results into a local UserProfile.LevelResults, assigns one field, and passes the record to Store. Store's summary says a record from GetLevel is either the stored one, edited in place, or a new one to add. It then checks GSApp.UserProfile.FindLevel(this.scene) and calls ForceLevelChange when the level is already stored. So the fetch and the store always travel together, but the fetch is copied into five setters while the store lives in one place.

I'll move the fetch into Store and have Store take a System.Action<UserProfile.LevelResults> that changes the record. Each setter then becomes a one-line lambda that assigns its field. I considered keeping Store's record parameter and adding a separate helper for the fetch. That still leaves every caller doing two steps in the right order, and the summary's rule about stored versus new records belongs next to the code that gets the record. The rest of Store can stay as it is, since it still works on the same local record. Editing a field inside a lambda only works if LevelResults is a reference type. The current code, which edits the local and then hands it to Store, would still pass the edited value to Store even if LevelResults were a struct, so this is a new requirement. I should still check that it is a class and not a struct.

Store is private, and these five setters are probably its only callers, but I'll search the file to confirm. A test should set each property on a level that is not yet stored and on one that is. In both cases it should check that the value reads back and that the stored record matches.